The title menu cannot tell a fresh program start from a deliberate return to the title screen, because both use the same starting-menu value. Only a genuine first start should wait for the title fade before opening level select.

Right now the static `TitleMenu.MenuToStartAt` defaults to `MainMenu.Title`, and `Start` treats `MainMenu.Title` as the first start. In that case it hooks `GoToLevelSelect` onto the `TimedFader` completion callback. So the title screen and "the program has just launched" share one value. Any path that probably sets `MenuToStartAt` to `Title` on purpose would also get the first-start fade-then-level-select behaviour. I'd rather not add a separate boolean next to the enum. A dedicated `MainMenu.FirstLoad` member fits what this field already is: a choice of where the menu starts. I'll make it the default and the value `Start` checks. The enum needs the new member, and I still need to check every place that assigns or compares `MainMenu.Title` to see whether it means the title screen or the first load.

The value is static, so it survives scene reloads within one process. The test harness's `Game.Start` therefore resets it to `FirstLoad` along with the other static state. A test should pin down two things. A fresh start should open level select only after the fader completes. A return to the title should not re-enter that first-start path.